Several pages call `.ToString()` on values that are already strings: the posted `txtmesspwd` form field and the selected item's `Value` in the `SelectType` dropdown. It is noise that makes readers wonder whether a conversion is needed. Remove these redundant calls across the affected pages without changing behaviour.

`Request.Form["txtmesspwd"]` already returns a string, and `SelectType.Items[...].Value` is a string too, so the trailing `.ToString()` does nothing. In this file the password read sits inside a check that the field is neither null nor empty, so dropping the call cannot move a null into `strPwd` that would not have failed before. The `strSqlWhere` concatenation gets the same string either way. The next line, `dType = Convert.ToInt32(...Value)`, already passes `Value` with no conversion, so the filter line now reads the same way. I am not touching the other `.ToString()` calls in the file, like the one on `Request.Form["type_id"]`, in this pass.

The same pattern appears on the article pages: the password check, the `SelectType` where-clause, the `dType` conversion, and the redirect script in `SelectType_SelectedIndexChanged`. I clean those up together so the code stays consistent. No test needs new expectations. Password unlocking, filtering by type (including index 0 meaning no filter), and the redirect URL should all behave exactly as before.